KeyBlock builds its saved-state key through RuntimeServices.op_Addition, a runtime helper, rather than plain C# string concatenation. This makes the code harder to read and ties it to that helper. The key should be built the ordinary way, with the saved data left untouched.

KeyBlock stores whether a lock has been opened under a PlayerPrefs key made from LockName followed by "KeyBlock". It builds that key in two places. The startup check reads it with GetInt and hides the gameObject when the value is 1. Open2 writes it with SetInt(…, 1). Both go through RuntimeServices.op_Addition. I'll replace that with the + operator. For two strings, + produces the same concatenated key, so existing saves still resolve to the same entries and blocks opened earlier stay hidden. I'm not writing a new key helper, because only two call sites build this key and keeping them inline makes the change easy to check.

If LockName is null, C# + treats it as an empty string. I can't tell from here whether op_Addition does the same, so that edge case needs a quick look. If nothing else in KeyBlock uses RuntimeServices, the related using directive can probably go too; I'll check the rest of the file first. A test should call Open2 for a given LockName and then confirm that a fresh KeyBlock with that name starts inactive.